Several click handlers in this form declare local variables with the m_ prefix, such as m_DialogResult in the INI and output-folder pickers and m_about in the About button handler. In this codebase m_ marks class members, so these names suggest the values persist on the form when they live only for one call. That misleads anyone reading or changing the handlers. Locals should carry plain names, with m_ kept for real members, and the cleanup should match the sibling forms. Behaviour must not change: the dialogs, selected paths and text boxes work exactly as before.

Today each of the four picker handlers shows a dialog and stores the outcome in a local called m_DialogResult. The handler then compares it with DialogResult.OK and copies FileName or SelectedPath into folderCamTop, folderCamBottom, folderCamTopOutput or folderCamBottomOutput. m_buttonAbout_Click creates an About window in a local m_about and calls Show. Nothing is wrong at runtime. The problem is only in reading the code: a local with a member prefix sits next to real members such as m_folderBrowserDialog, which is assigned without a declaration and so is a field, and m_openFileDialog, which is probably one too. A reader cannot tell from the name which values belong to the form and which last only for the call.

I'll rename only the true locals: m_DialogResult becomes result and m_about becomes about. I'll leave m_openFileDialog and m_folderBrowserDialog as they are. They are members here, so their prefix is accurate, and renaming fields would grow into a wider change that can reach designer code and other handlers. Turning those fields into locals might be cleaner, but that changes structure, not just naming, so it belongs in a separate change. The same renaming is going into the sibling forms: chooser for the camera dialog, result, and plain dialog names in the INI and video handlers. Using the same words across files keeps the convention readable.

Before renaming, I need to check that the form has no field or property already called result or about. A local with that name would silently shadow it inside these methods, and nothing would warn me. The length check on folderCamBottom and the backslash appended to the output paths stay untouched. No new logic is involved, so the test is that the project still builds and that each picker still fills its text box after OK and does nothing after Cancel.